The scripted menu walkthrough starts a flight and then keeps jumping back to the menu and into the flight again whenever it shows the aircraft preview or free flight. I want every menu step to run while the menu is open, with Play done once afterwards, so the output follows one player session.

Today ShowMenu finishes by clicking the first mission and Play. That leaves the game scene running, so ShowAircraft has to save Host.ActiveScene, set LoadingScene.SceneToLoad to "MenuScene" and load "Loading". At the end, if it came from "GameScene", it loads that scene back. ShowFreeFlight does the same dance, and its restore also re-clicks c172, riverton and a mission before Play. The scene hops happen only because Play runs too early. So I am taking the mission click and Play out of ShowMenu into a separate Play step that runs after ShowFreeFlight. Then both menu steps can drop their scene loading and the SceneManager import. Keeping the hops would mean keeping two reload paths that must each rebuild the flight state by hand.

One catch: ShowAircraft ends by clicking the learjet. With nothing else resetting the selection, Play would then fly the learjet. So ShowAircraft now clicks c172 again before it returns and runs one second so the preview settles. That is probably the aircraft that was selected when it started. ShowFreeFlight's own city clicks should leave riverton selected for Play, but I still need to check that. A test should pin down three things: the preview returns to c172, the menu loads only once, and Play reports the first mission of the chosen city before the flight steps begin.